The sync and download code, and the Android video player activity, use local names that are misspelled or say little: a download-folder variable spelled "folderDownlads", a unit label called "strText", a progress callback named as if it held a byte count, and a video view called "vv". Reading and reviewing these paths is harder than it should be, and the misspelling invites copy-paste errors. Please give them clear, correctly spelled names. Nothing should change at runtime: sync status text, file placement, download progress reporting and video playback must behave exactly as they do today.

The progress refresh method picks a divisor of 1024 and a label "kB", and switches to 1024 * 1024 and "MB" once totalBytes is above 10 * 1024 * 1024. It then builds a status string such as "25% (5/20MB)". The label lives in a local called strText, which says it is a string and nothing more. What it holds is a unit, so I am naming it unit. The expression that appends it inside the interpolation stays the same, so the text sent to RefreshSyncStatus does not change.

In ProcessContentsWithFiles the download folder is read from UserService.DefaultService.CurrentUserDownloadFolder into a local spelled folderDownlads. It is used in four places: the unzipped path for a new file, the single-file path for a new file, and the same two paths in the later branch that works from _syncFile. I am renaming it to folderDownloads in its declaration and all four uses. A local rename can only break the build, not behaviour, so if the compiler accepts it every path it builds is the same as before. The folderContents name beside it is already fine and stays as it is.

DownloadFileAsync takes an Action<long, long> named downloadedBytes and guards it with a flag canReportDownloadedBytes. The name reads like a count, yet it is a callback that receives totalRead and total on each chunk. That is confusing, the more so because the status method nearby has a real long parameter also called downloadedBytes. I am renaming the parameter to progress and the flag to canReportProgress. The null check and the call inside the read loop keep their logic. The one place this can reach outside the method is a caller that passes the callback as a named argument. I need to search for callers of DownloadFileAsync. Most likely they pass it by position, but if any uses "downloadedBytes:" it must change too.

I am not making larger structural changes, such as folding the two near-identical unzip and single-file blocks together or pulling the kB/MB formatting into a helper, even though the duplication suggests it. Those would change control flow and mean fresh testing. This task is only about names, and keeping it to pure renames keeps the review trivial.

The same cleanup applies in the Android video activity. Its VideoView field is called vv and is used in OnCreate, OnStop, OnPause, OnBackPressed, SurfaceCreated and ResizeVideo. I am renaming the field to videoView and updating each use. The null and IsPlaying checks before StopPlayback stay as they are. The field is private to the activity, so nothing else should refer to it, but a quick search will confirm that.

There is no new behaviour to test, so the main check is that both projects compile and no old identifier is left. Beyond that, a test on the status formatting is worth having. At 5 MiB of 20 MiB it should give "25% (5/20MB)". Below the 10 MiB threshold it should report in kB. A total of 0 should give 0% and no division error. That pins down the output that the unit rename must not disturb. A download test with a stub callback should confirm the callback is still called with increasing totalRead values. It should also confirm that passing null still skips reporting.